The capacity rows this joint design reports (shear yielding, chord wall plastification, branch-to-chord weld strength, chord sidewall yielding, crippling and shear, and branch local yielding from uneven load distribution) take their labels from an unclearly named set of keys, `JAldaDor.K1_..._lbm`. Other joint designs now use the shared, localizable HSS capacity wording. I want these reports to use that same wording, so the same check reads the same in every joint report and in every language. The calculations, the loads passed in and the reported location should stay exactly as they are.

Each private report method in this class calls `m_designer.ReportCapacity` with three things: the capacity function for the check, `m_loads.BranchAxial` as the demand, and `m_location`. The third argument, the descriptor, placed between the demand and `m_location`, is a key on `JAldaDor`, such as `K1_ChordShearYielding_lbm`, `K1_ChordPlastification_lbm` or `K1_WeldTension_lbm`. It is unclear what that holder is or what the `_lbm` suffix means. In any case it is not the descriptor catalog that the rest of the truss code is moving to. Elsewhere, interaction reports now pass `CapacityDescriptors.HSSBranch1Interaction` and a `LocationDescriptors` entry instead of raw enum indexes. This class is the odd one out, so its labels come from a different source than the neighbouring joint designs.

The fix is a label swap only. I keep the capacity delegate, the `BranchAxial` demand and `m_location` exactly as they are, and replace each descriptor with the matching entry in `LanguageStrings.CapacityDescriptors`. The round and rectangular versions of a check already share one key today, and they keep sharing one label. Both shear yielding methods get `HSSShearYielding`, both plastification methods get `HSSChordWallPlastification`, and both weld methods get `HSSWeldStrength`. The rectangular-only checks each get their own entry: `HSSLocalYieldingOfChordSidewalls`, `HSSLocalCripplingOfChordSidewalls`, `HSSLocalYieldingOfBranchDueToUnevenLoadDistributionTension` and `HSSChordShearOfSideWallsTension`.

One mapping needs care, because the catalog has direction-specific entries. The old keys for uneven load distribution and sidewall shear carried no direction. The weld report methods here, however, are named `...Tension`, so this class probably covers the tension case. That is why I pick the `Tension` variants for those two checks. The weld label moves from a tension-specific key to the general `HSSWeldStrength`. That fits the way the round and rectangular weld checks already share one label.

I considered passing a numeric equation index instead. Two weld-total reports in another joint design still do that with the raw numbers 39 and 40, and a comment there notes that the index is a raw number rather than an `EquationIndex` member. I don't want to spread that pattern. Named descriptors carry their own translatable text, so the report reads correctly without a lookup table kept in sync by hand.

Some things still need checking outside this class. Every `CapacityDescriptors` entry I use has to exist, with text in each supported language. The `ReportCapacity` overload must accept a descriptor in that position together with a location of the type `m_location` has. After the swap, any `JAldaDor` keys that nothing references anymore should be found and removed, or the resources will drift. The new one-branch joint design should use the same descriptors for the same checks, so a Y/T/X report and a two-branch report label the same failure mode the same way. The misspelled method name `ReportRectLocalYiedlingOfBranchesDueUnevenLoadDistribution` stays unchanged, because renaming it is outside the scope of a label change.

A test should build a joint with round members and one with rectangular members. It should then check that each reported capacity carries the expected descriptor, and that the round and rectangular versions of shear yielding, plastification and weld strength give identical labels. It should also check that capacity values, demand values and locations are the same as before, which shows that only the text changed. A quick build with no remaining `JAldaDor` references in this class confirms the swap is complete.